The HUD controls script is hard to read and tune. Gameplay numbers such as the float-comparison tolerance, the collimator push, clamp and decay rates, the low-ammo blink threshold, the blood-spot placement ranges and damage tiers, and the timer warning point are written inline as bare literals. Several loops also copy a fetched array into a second throwaway variable, and some locals have vague names like `array` or `obj`. I want these values to have names, and the locals named for what they hold, so designers can tune the HUD safely. HUD behaviour must stay exactly the same.

Today the HUD script sprinkles literals through its logic. `IsFloatEquals` compares against 1E-06f. The collimator update scales `SignSqrt` of the touch delta by 2f and 1f, clamps the offset to ±50 on x and ±40 on y, and decays it with `Time.deltaTime * 12f` capped at 1. The ammo indicator blinks at or below 20f percent. Blood spots are placed with `Random.Range(210, 390)` and `Random.Range(140, 260)`, and they pick a tier by damage below 0.01f, 0.03f or 0.05f. The timer turns to its warning colour when `secondsLeft < 10`. None of these say what they mean, and some appear twice, as the positive and negative bounds of a clamp.

I want each of these to be a named constant of the class, used at every spot where its literal sits now: `EQUALS_TRESHOLD`, `COLLIMATOR_FLEXIBILITY_X`/`_Y`, `MAX_COLLIMATOR_OFFSET_X`/`_Y`, `COLLIMATOR_SHIFT_SPEED`, `LOW_AMMO_WARNING_PERCENTAGE`, the four `BLOOD_SPOT_POS_*` bounds, `BLOOD_SPOT_LEVEL_1`..`_3`, and `WARN_TIME`. For the clamp I negate the single max constant rather than keep separate min and max values. The range is symmetric today, and one name keeps it symmetric. I probably need to declare these near the other class-level fields, such as `CROSSHAIR_POSITION`, and check whether any already exist so I don't declare them twice. The blood-spot bounds need integer types so the `Random.Range` overload stays the integer one. Switching to the float overload would make the maximum inclusive and change the distribution. The float ones should stay floats so `Mathf.Min`/`Max` resolve the same way.

The key edge case is keeping values exact. The constants must hold 1E-06f, 2f, 1f, 50f, 40f, 12f, 20f, 210/390/140/260, 0.01f/0.03f/0.05f and 10. Otherwise behaviour drifts quietly. The neighbouring comments still quote these numbers, including the "|x| is 210..389" note that depends on the exclusive upper bound. I leave the comments as they are, so the constants must agree with them. I also keep every comparison operator as it is: `<=` for the threshold and ammo check, and strict `<` for the damage tiers and timer.

The second strand is local naming. Several methods fetch `GetComponentsInChildren` into `componentsInChildren` and then copy the reference into `array` or `renderers` before looping. The copy adds nothing, so I fetch straight into one well-named variable: `renderers`, `scopeRenderers`, `placements`. `GetPressedMarkersTransforms` gets `pressedTransforms` in place of `list`. `UpdateVertexColor` takes `sprite` in place of `obj`. The pointer handler's cast becomes `control`. These are pure renames inside method bodies plus one private parameter name. Since `UpdateVertexColor` is private, only positional callers in this class are affected, and they are unaffected by the new name. I'll check that nothing calls it with a named argument.

A different route would be inspector-exposed fields so designers can tune values in the editor. But that changes serialization and lets scene data override the code, which is more than a behaviour-neutral cleanup should do. Constants keep the values fixed.

For verification, a test should check that `IsFloatEquals` still treats differences up to 1E-06 as equal. It should also check that a large touch delta clamps to the same ±50/±40 limits and that the decay fraction matches at a given delta time. Ammo at exactly 20 percent must still blink. Blood-spot positions must never land with |x| below 210 or at 390 and above, with the y bounds matching. A `secondsLeft` of 9 must trigger the warning colour while 10 does not, and damage exactly at each level boundary must fall into the next tier.